Saving from a script or data editor window does not work: Save hands off to a Save As step that the form does not provide yet. When a user saves, a new or unnamed text should ask for a file name first, and cancelling that dialog should save nothing. Trailing spaces should be trimmed when the editor's setting asks for it. The editor's per-file settings should be kept, and the window caption should stop showing unsaved changes.

Save already calls SaveAs with DPEditControl.FileName, but this form has no SaveAs for it to reach, so I write that method here. If the name is null, or IsNew says the text has never been saved, I ask FileSystemHelper.SaveFileDialog with m_filterString and the DisplayedFileName. I check IsNew even when a name comes in, because a new text's placeholder name is not a real path. An empty or null result means the user cancelled. In that case I return before touching anything, so cancelling neither trims the text nor writes a file.

Trimming uses GetCustomSettings().TrimSpacesOnSave. I use a multiline regex that removes runs of spaces and tabs just before the end of a line, letting an optional \r through so CRLF files keep their endings. I assign Text only when the trimmed text really differs, so an already clean file does not get a text reset it doesn't need. After SaveFile I call SaveSettings so the per-file editor settings survive. Then I set m_loadedText to the saved text and call RefreshCaption, which should clear the modified state. The Implementation.IO using is probably no longer needed here, but that still needs a look.

A test should save text that has trailing spaces and tabs, on both LF and CRLF lines, with the setting on and off. It should check the file contents, that a cancelled dialog writes nothing and leaves the text alone, and that the caption no longer shows unsaved changes.